In CallContext, several methods (GetTraceIds, ToString and Equals) keep their return value in a local called tempResult. The name says nothing about what the value holds, so a reader has to work it out from context each time. Each local should get a name that says what it is. This is a readability cleanup only, and behaviour must not change.

Three methods follow the same pattern. They declare a local named tempResult, fill it in (inside a lock on m_Lock in GetTraceIds and ToString), and return it. In GetTraceIds the value is a copy of m_TraceIds taken under the lock, so callers can iterate it while other threads push or pop. In ToString it is the formatted "[ids] - [language, maxAge]" string. In Equals it is a bool that starts false and becomes true only when other is non-null, UserContext.IsEqual matches, and LanguageName matches ignoring case under the current culture. I'll rename the locals to snapshot, text and isEqual, matching what each one holds.

I could remove the locals entirely, returning from inside the lock or turning Equals into a single boolean expression. That changes the structure and makes the lock scope and the early-false path harder to compare with the current code. A plain rename is clearly behaviour-neutral, which is the point. Each local is used only inside its own method, so nothing else needs to change. Existing tests of ToString output, of Equals (including a null argument and case-differing language names) and of GetTraceIds returning an independent copy should pass unchanged, and that is what they should confirm.